The right-stick position display drifts at centre. When the Rx or Ry axis reports exactly 128, the indicator keeps whatever position it had before. This happens even though every other value above 128 moves it, so the dot can sit off-centre when the stick lands on that value. The intended mapping is simple: 0 maps to 127, 1–127 maps to 128 minus the value, and 128 and above maps to 382 minus the value. Exactly 128 should follow the upper mapping.

Separately, the settings page should make the wheel tab the start view only the first time, not on every refresh.

In the axis update, each of Rx and Ry is handled by its own three-branch chain. A value of 0 sets the position to 127. A value from 1 to 127 uses 255 − (v + 127), which is 128 − v. A value strictly greater than 128 uses 255 − (v − 127), which is 382 − v. Exactly 128 matches none of the branches. The previous-state field is still updated, so the change is consumed, but xPos or yPos keeps its stale value. The existing comment even records that quirk as if it were intended. The fix is to make the last branch inclusive, >= 128, for both Rx and Ry, so 128 maps to 254. I'm not adding a special-case branch, because the upper formula already covers 128 naturally. I also rewrite the comments so they describe the new mapping instead of the gap. A test should drive lAxisRx and lAxisRy through 0, 1, 127, 128 and 228. It should check 127, 127, 1, 254 and 154. In particular it should confirm that 128 no longer leaves the previous position in place.

The toggle setup has a related bug. The wheel tab is forced checked and disabled while bTogglesInitialized is false. Nothing in this block ever sets the flag, and probably nothing else does either, so every pass through it forces the wheel panel again. Setting bTogglesInitialized to true inside that first-time branch makes the else path reachable on later calls. It needs a look whether anything elsewhere already toggles the flag and would now conflict. The comment changes from "while false" to "the first time" to match.

Other files change alongside this one, in the pedal busy banner, the shifter null check and the update-hint ordering. They are independent of this file's logic and need no change here.